Downloaded podcast episodes whose titles contain a dot get the wrong file name: everything after the last dot in the title is swapped for the file extension. A title like "Ep. 12 Interview" is saved as "Ep.mp3". The full title should be kept, with the extension added after it.

Right now the file name comes from `Path.ChangeExtension(downloadPath, ext)`, and `downloadPath` is built from the episode title. `ChangeExtension` treats whatever follows the last dot as an existing extension and replaces it. So any dot in a title, such as a version number, "Ep." or "Vol. 2", cuts the name short. The same call runs again in the branch that shortens `downloadPath` to `nameLength`, so both places need the fix.

I could concatenate the extension by hand, but then I would have to handle `ext` being null or coming with or without a leading dot, which `ChangeExtension` already does. Instead I'll append a "." to the path before calling it. The last dot then always marks an empty extension, and nothing from the title is lost. When `ext` is null, `ChangeExtension` should drop that trailing period again.

Tests should cover titles with inner dots, a title that already ends in a dot, and the truncated-name branch, checking each keeps its full text.